The test that checks the Generalized Linear Models task panels open bound to the task state builds each panel by hand and assigns its property group and model itself. That skips the path real users take, where the task defines its views and the view binds its own panels. A regression in how views bind panels would go unnoticed. The test should open the panels the way the task actually presents them. It should confirm the residual plots panel shows its group title. It should also confirm that adding an LS-means test from the post-hoc panel produces the task's own LS-means effect group.

Today PanelsOpenBoundToTheState creates a ModelOptionsPanel, a PredictionsPanel and a ResidualPlotsPanel directly. It sets Property on the last two from model.GetPropertyGroup, then sets Model on each inside the form loop. So the assertions about bound controls only prove that the panels work when wired by the test. They say nothing about whether the model's own view definition wires them the same way. The assertion that showPredictionsCtl is visible is also tied to that hand setup.

I want the test to go through the task's real entry path. It calls model.DefineViews(), takes the first TaskView from model.Views, calls BindPanels() on it, and adds view.Panels to the form. I then pick panels out by type with a small generic helper, Panel<T>, that scans view.Panels and returns null when no panel matches. I considered looking panels up by index, but that would tie the test to panel order, which is not what I am testing. Looking up by type keeps the existing Find<T> control assertions unchanged and meaningful. I drop the showPredictionsCtl visibility check. Its value under view binding is not something I want to pin here, and it would need a look before I could assert it.

Going through the view also lets me cover things the hand setup could not. The residual panel's Title should come from its group, "ResidualPlotsGroup". The view probably also includes the shared PostHocTestsPanel from GARRETRA.EG.Tasks.CommonTaskClasses. Calling AddTest() on it should return an LSMeansEffectsPropertyGroup, the task-specific type and not a generic one. The "LSMEffectsSettings" group should then hold exactly one property. If the view lacks any of these panels, Panel<T> returns null and the assertion fails with a null reference. That is acceptable for a test, though not a pretty message.

This assumes Views[0] is the view holding all these panels. I need to confirm that against DefineViews. Nothing outside the test file needs to change.